Once a VIServer connection is made, later connections to the same server have no record of the certificate the user accepted at connect time. They also do not know the service URI. So follow-up requests to a server that has an untrusted certificate cannot be validated the same way. The connection should remember both, so later calls can reuse that trust decision.

Right now the connect path hands the caller's certificateValidation callback directly to vimClient.Connect. When that callback accepts a certificate, the decision is gone once the handshake ends. The VimClient that comes back has no idea which thumbprint was accepted, and its connectivity service does not know which serviceUri it connected to. Its connectivity service now exposes SslThumbPrint and ServiceUri, and GetValidationHandlerForCurrentServer builds a handler from them. That handler only works if the connect code fills them in.

I'll wrap the callback instead of replacing it. The wrapper calls the original validator, and when the result is true and a certificate is present it records certificate.Thumbprint in a local variable. When certificateValidation is null I keep passing null, so the default behaviour stays as it is. After the client is built, I set ServiceUri and SslThumbPrint on ConnectivityServiceImpl. If nothing was accepted through the callback, the thumbprint stays null, and the handler falls back to normal validation plus the trusted store. If the handshake fires the callback more than once, the last accepted thumbprint wins. A test against the stub server should check that a connection accepted with an untrusted certificate records that certificate's thumbprint and the /sdk URI.